In the proxy wrappers that call into native IL2CPP methods, the local that receives the native exception pointer has a meaningless name. It is `num` in some classes, `intPtr` in others, and `delegateArg` in a few. This makes the exception-checking pattern hard to read and inconsistent from one class to the next. The wanted outcome is one descriptive name for that variable in every wrapper, with no change in behaviour.

Each wrapper, such as `OnGUI` and the parameterless constructor here, declares a pointer-sized local defaulted to zero. It passes that local by reference to `IL2CPP.il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The local exists only to carry back a native exception, but the name `num` says nothing about that. Other classes name the same slot `intPtr`, and some name it `delegateArg`. I rename it to `exc` everywhere, so readers see at once that it is the exception out-parameter.

In this file this is purely a local rename. In this file the type stays `nint`, the call arguments stay the same, and the ref passing stays the same. Other files keep their `IntPtr` type. In places like `FieldOffsetAttribute` and `AddressAttribute`, I also drop the unused null `IntPtr*` args local and the discarded return value, passing `null` directly. Any doc comment that names the old variable, as in `AddressAttribute`, has to be updated too. No test can tell the difference apart from compiling. It is still worth checking that exceptions from native constructors still surface.